The menu layout code spells a local variable as `mennuEntriesPerLine`. It holds the number of menu entries laid out per line. The misspelling makes the code harder to read and search. Related files have similar misspelled or cryptic local names. Fix the spelling without changing how the menu is laid out.

The column layout divides Resolution.VirtWidth by the entries-per-line count, which is 2, to get entryOffset. It uses the same count to decide when to wrap: while c + 1 is below the count, position.X moves right by one offset. Otherwise c resets to 0, X moves back by (count − 1) offsets, and Y advances by the font's line spacing. The only problem is the doubled "n" in the variable name. It is local to this method, so a plain rename to menuEntriesPerLine is enough. I considered turning it into a field or constant, but that would widen the change for no benefit, so I'm keeping it a local int.

The name appears four times: the declaration, the width division, the wrap condition, and the X rewind. All four have to change together or the method won't compile. The rename doesn't change behaviour, so no new test is needed. A quick look that the two-column positions are the same as before is enough. The same cleanup goes to other misspelled or cryptic locals in the project, such as idxSartPos, idxStratIndex, kybtn, and mb/bm.